The full-map drawing code for raids buries its placement arithmetic under explicit casts. Every room position, room scale and wall rectangle repeats `(float)` on each integer field and on `m_iCellSize`. This makes the one-line formulas hard to check against the comments above them, such as room x 3, y 2 giving (160, -96), or a room 8 cells wide getting x scale 128. I want these expressions to read as plain arithmetic. Rooms, walls and the overlay layer must render exactly where they do today. The matching comparisons in the battle loop should get the same tidy-up.

The map builder in `RaidUIFullMap` places each room sprite at `(m_iRoomX - 0.5) * m_iCellSize` horizontally and at the negated equivalent on y. It scales the sprite by room width or height divided by 4 times the cell size. For walls it builds a `Rect` in cell units, extending it to the top, bottom, left or right dead end when one is set. It then multiplies all four components by the cell size. A second object at z -8 repeats the room position and scale. Today every integer operand in these expressions is wrapped in `(float)`, and that is why the lines are so long.

None of those casts changes the result. Each expression already mixes an int with a float literal or a float value. `m_iRoomX - 0.5f`, `m_iTopDeadend - 0.5f`, `m_iBotDeadend + 0.5f` and `m_iRoomW / 4f` all promote the int to float before the operation. Multiplying a float by `m_iCellSize` promotes the cell size as well. The `Rect` fields such as `xMin`, `yMax` and `width` are floats already. Dropping the casts therefore leaves the same float values at every step, and the arithmetic also reads in the same shape as the comments.

The main trap is the literals. The `4f` in the scale must stay a float literal. Without it, `m_iRoomW / 4` becomes integer division, so a room 6 cells wide would scale as if it were 4. The `0.5f` offsets must also stay float. A bare `0.5` would make the expression double, which would then not convert implicitly into the `Vector3` and `Rect` constructors. I will also keep the explicit parentheses in the dead-end subtractions, as in `yMax - (m_iTopDeadend - 0.5f)`, because they set the sign of the half-cell offset. `-(m_iRoomY - 0.5f) * m_iCellSize` keeps its grouping too. I only remove cast tokens and leave operator order alone. The `Mathf.RoundToInt(rect.height) < 1` and `rect.width` guards still run on the cell-unit rect before scaling, so short walls are still skipped exactly as before.

I considered pulling the cell-size conversion into a helper, since the four dead-end branches repeat the same rect multiplication. That is a structural change, though, and it would make it harder to see that nothing moved. Stripping the casts is the smallest edit that fixes the readability complaint, and a helper can come later.

The same noise appears in `RaidGameBattle`, where float timers and distances are cast to double before comparing with `0.5`, `50.0` or `0.0f`. Examples are `m_fSyncElapseTime`, `m_fPushElapseTime` against `m_fPushPeriod`, `m_fGetElapseTime` against `m_fGetPeriod`, `fLen`, battle time against the parsed limit, and `teamCur.m_fHp`. C# widens a float to double implicitly when it is compared with a double literal. When both sides are floats, comparing them directly gives the same ordering as comparing their widened values. So removing those casts keeps every threshold decision as it is, and I will clean them in the same pass.

For verification, the useful checks are numeric rather than visual. Room X 3, Y 2 with cell size 64 should still give local position (160, -96, 0), and (160, -96, -8) for the overlay. A room 8 cells wide should still scale x to 128. A room with a width not divisible by 4, such as 6, should give 96 and not 64, which guards the `4f`. A top dead end of 3 against a wall with yMax 6 should give height 3.5 cells before scaling. A wall that collapses to below one cell should still be skipped.